When several PDFs are opened together, the pages from the second and later files are added to the first document. Saving does not reliably write those appended pages, or their annotations, into the output. A save of the combined document should contain every file's pages in list order, with each annotation still attached to its page.

In MainWindow, when files are combined, `AddSource` returns the new pages and annotations and appends them straight to `target.Pages` and `target.Annots`. That happens outside any `Commit`. So the session is never told that the pages changed, and saving probably only rebuilds pages it knows were modified. The fix is to do both `AddRange` calls inside `target.Commit(ChangeKind.Pages, ...)`. I don't want a separate save-time check for unknown sources, since Commit is how every other edit reports itself. Because this now raises a Pages change, the comments panel should refresh on `ChangeKind.Pages` as well as `Annots`, or comments from the new file stay hidden.

The test should build a second PDF with a note on its second page and save it to bytes. It then appends it to a one-page document the same way the window does and saves. It checks that the three pages come out in order, "Ett", "Två", "Tre". It also reopens the result and checks that the single annotation points at the third page's Id. That confirms the annotation stays linked to its page after being moved into the combined file.